In the Google Play leaderboard code, locals and parameters holding the plugin's leaderboard are named `gCLeaderBoard`, which reads like a Game Center name, and a player lookup is named `templa`. These names mislead anyone reading the GPGS integration. They should say what they hold, and behaviour must not change.

In the leaderboard load path of `GameServicesGPGS`, the `GPLeaderBoard` that `GooglePlayManager.instance.GetLeaderBoard` returns is stored in `gCLeaderBoard`. That name probably comes from a Game Center sibling and suggests the wrong platform. The same name is the parameter of `GameServicesGPGSLeaderboard.SetData`. The row builder there keeps its `GooglePlayerTemplate` in `templa`, which is unclear. I am renaming them to `gpLeaderBoard` and `player`. That matches the `GP`/`GooglePlay` prefixes the plugin types already use and says what each value is. Renaming the types or reshaping the cache check would widen the scope for no gain.

The rename has to be complete inside each scope. In the load method that covers the null check, the `GetNumScores` call and the `SetData` argument. In `SetData` it covers the null check, `GetScoreList` and `GetCurrentPlayerRank`. The cache rule stays as it is: inside the request interval, cached scores are reused only when the count is above zero. The reset to `LoadState.NONE` also stays before the cache check. No public signature changes, since `SetData` is internal and its argument is passed by position. Other GPGS files probably use the same naming and are worth a look. No new test is needed beyond a compile and the existing leaderboard load checks.